The graph widgets break in a few edge cases. A value graph whose data or axis array is empty throws when it draws. A graph resized to zero width or height fails when it repaints. A graph that keeps one scale on both axes slowly drifts its view when the window is resized back and forth, so it never returns to its first view. Turning the maximum-bounds option off does not shrink the view until something else forces an update. These should all behave sensibly.

The value graph's drawing assumes `points` and `axis` have at least one element. `UpdateBounds` calls `GetIndexBounds` with no guard. The bounds code reads `axis[0]` and `axis[axis.Length - 1]` whenever the data branch isn't taken. `Draw` only checks `Show`. So an empty array gives an index error. I'll return early in `Draw` when `points.Length == 0`, make the bounds `ViewBounds.Empty` in that case, and guard the axis branch on `axis.Length > 0`. In `RePaint`, a new `Bitmap` of `ClientSize` fails when either dimension is 0, so I'll skip painting then.

The drift comes from `UpdateScale`. With unique metric it widens `view` in place, so the widened bounds become the base for the next resize. Widening for a tall window and then for a wide one never brings the view back. The fix is to keep the requested bounds in a separate field, `viewset`, that the `View` setter compares against and writes. `UpdateScale` then resets `view` from `viewset` before widening. That is cleaner than trying to undo the widening arithmetically.

The `MaximumBounds` setter only calls `Redraw`, so the view keeps its old extent. It needs `UpdateViewBounds` first.

The tests should pin down several things. Empty data and an empty axis should draw without throwing and leave the view empty. A zero-size `PlaneGraph` with a created handle should redraw without error. A 200×100 unique-metric graph around (0,0)–(10,10) should have a view of −5..15 by 0..10, and it should come back to exactly that view after a round trip through 100×200. Turning `MaximumBounds` off should drop XMax back to 0.